The add-in fails silently or breaks when an office can't be found or no current office is set. Switching to an unknown office code leaves the add-in without a usable office. Failed assignments, searches and data loads only write to the log. A failed paste is still allowed to go through. Users need a clear warning, and the add-in should keep working without a current office instead of throwing.

In the office-change handler, the code takes whatever `MastersProxy.GetOfficeByCode(newOfficeCode)` returns and assigns it straight to `OutlookManager.CurrentOffice`. An unknown code therefore sets the current office to null, and later code that reads `office.Code` can fail. I'll check for null right after the lookup, show a warning that names the code, and return. That keeps the previous office in place, which is better than clearing it. In `Explorer_BeforeItemPaste`, the catch block only logs. I'll set `cancel = true` there so a paste that errors midway is blocked and doesn't half-complete.

The other paths need the same kind of care. In the manager, `TargetOfficeCode` should only be filled in when an office exists. Office calendar appointments should be skipped when `g_CurrentOffice` is null, while the user's own and the other employees' appointments still load. The assignment failures, the client search failure and the initial data load should show their error message to the user. The client grid should also be reset to an empty array. A test should set `CurrentOffice` to null and open the next client appointments. It should confirm that another employee's appointment is listed and the office mailbox's appointment is not.